Levels five to eight each bring in a new mechanic, and none of them is covered by the gameplay tests. Level five has the object-swap booster, a fish ingredient and a 2x2 shelf. Level six has a small generator that spawns stones and a 3x3 shelf. Level seven has water that sinks chips after a move. Level eight has the transmogrify booster and coloured flowers. A regression in any of these would go unnoticed. I want one focused scenario per level that pins the visible behaviour. The end-of-campaign test also needs to advance through all eight levels before it looks for the final screen.

The gameplay tests already follow a fixed pattern. AtLevel opens a level, All<T> finds the pieces on the board, world.Run sends clicks, taps and frame waits, and PlayNear keeps making moves near given cells until a condition holds. Earlier levels are covered this way. Five to eight have nothing, so their mechanics (boosters, shelves, generator, water, flowers) can break silently. I'll write one test per level that checks the mechanic the level exists to show, and I'll reuse these helpers rather than build new fixtures.

For level five, I start with the board as it opens: one fish chip, and a Shelf2x2 that covers four slots with no visible pieces under its spawner. Then I press booster counter 3 and tap (0,6) and (6,6). The two chips must have traded places, which I check by comparing the chip references I saved beforehand. Next I play near the fish and the shelf until the fish is gone and the shelf layer has dropped below 4. The shelf should then show exactly 4 minus its layer pieces. I count these as active leaf transforms under the spawner, excluding the spawner's own transform. The fish goal counter text should read "0". Counting leaves ties the test to how the shelf reveals its pieces without naming each child. That is fragile, but it is the thing a player actually sees.

For level six, the 3x3 shelf covers nine slots and the board starts with no stones. I play near (0,0) until no SmallGenerator remains, and exactly one StoneChip should then exist. After that I play near the shelf's neighbours until its layer is below 9. That confirms the big shelf takes hits from nearby matches.

For level seven, there should be three Water objects, each holding a chip at the start. The trap here is that a match could itself clear a water chip, which would hide whether the water did the sinking. So I pick a move from the rule's FindMoves whose from and to cells both have y above 4. That assumes the water sits low on the board, and I'll check that against the level layout. After the move settles, every chip I saved earlier should be destroyed, and every water slot should hold a new chip.

For level eight, the flowers should start as Red then Blue. Transmogrify is booster 4, tapped at (3,3), and it should leave three SimpleBombs. The booster at index 1, tapped at (3,0), should then take a layer off both flowers, so both end with layer under 3. The booster indices and coordinates depend on each level's layout and the order of the booster bar, so I'll confirm them against the level data before relying on them. The frame counts of 200 and 300 are generous waits for cascades to settle.

There is a separate fix outside these tests. The existing test that wins through to the end-game screen calls MinigameManager.OnSuccess only twice. With eight levels it probably needs eight successes to reach the last level, where the screen shows "CONTINUE" under Gameplay and EndGame. I'll change it to loop eight times.